Opening the product window or the stock preferences fails as soon as they read ONIX settings. Every member these screens use throws "not implemented": the standard blurb types, the blurb-to-ONIX mappings, the ONIX code lists, the e-publication types, formats and file extensions, the recipient codes, the default screen type, code conversion, and the synchronize call. These screens need to show the company's real ONIX data from the database, so users can view and edit stock blurbs and e-publication details. Other ONIX screens that are still unfinished should keep behaving as they do today.

This class holds a long run of members whose bodies only throw NotImplementedException, each tagged with the screen that needs it ("Prefer_Others_STK", "Stock_Main", "Stock_Blurbs"). The stock and preference screens call _STANDARD_BLURBS, getBlurbMappings, getONIXCodeList, getEpubTypes, getEpubFormats, getEpubExtensions, getRecipientCodes, ConvertToOnixCode, DefaultOnixScreenType, Tables and Synchronize_to_ONIX_Async. Any of those calls ends the screen with an exception. The stubs for the other screens, such as ONIX_Shell, Onix_21_Section and ONIX_Specifier, stay as they are.

I am putting the real read side in its own partial file of ONIX2_1, and this stub file is probably the same partial class. Filling the bodies in place would bury working queries among many throwing stubs for unrelated screens. A separate file keeps the part that works together with a summary of the tables it reads. Because it is a partial class, the stubs for these members have to leave this file, or the class would define the same members twice and fail to compile. The same rule applies to ConvertToOnixCode, DefaultOnixScreenType, Tables, Synchronize_to_ONIX_Async and getRecipientCodes. I still need to check that each of them has a body in the new file with the same signature, or callers will break.

The details to get right are these:
- getONIXCodeList takes a double and casts it to int before turning it into text to match ListNo.
- The code list returns rows shared across companies (CompanyRecNo 0) as well as the current company's own rows, ordered by SeqNo and then Code.
- getEpubTypes reads code list 10 and getEpubFormats reads code list 11.
- getBlurbMappings maps Product2 to OnixType 1 and everything else to 0.
- getEpubExtensions uses the format's title from list 11, and falls back to the code itself when no title exists.
- _STANDARD_BLURBS is read by its index as the blurb type, so the order of its entries must not change.

Tests should check the following. getEpubTypes and getEpubFormats return the same rows as getONIXCodeList(10) and getONIXCodeList(11). Shared and company rows both appear, in SeqNo order. getBlurbMappings filters by company and by OnixType for both releases. An extension whose code has no title still comes back, with the code in its Title column. _STANDARD_BLURBS begins with "Main description" at index 0.